Textured triangle buffers come out the wrong size: the texture-coordinate path reserves room per vertex that does not match a position, normal and texture-coordinate layout. Quad triangulation also misbehaves when the vertex count is not a multiple of four. Both should produce correctly sized, in-range geometry.

When texCoords is given, the method allocates count * 10 floats, but the layout it names is Vector3 + Normal + TextureCoord. That is 3 + 3 + 2, so 8 floats per vertex. WriteTriangle probably packs 8 floats per vertex, which would leave a zeroed tail and a length that disagrees with any stride worked out from it. I am sizing the array at count * 8 and fixing the comment to say 8 floats. The 6-float branch for a null texCoords stays as it is. I still need to check that whatever consumes this array uses an 8-float stride.

The quad loop runs while i < count, stepping by 4, and writes indices up to i + 3. If count is not a multiple of 4, the last pass refers to vertices past count and may write beyond the indices array. I am tightening the condition to i + 3 < count so only complete quads are triangulated and a partial one is skipped. I am keeping the loop and not rounding count, to avoid reshaping the caller's data. Tests should check that the textured array length equals count * 8, and that a count such as 6 triangulates one quad without going out of range.